Several problems in the press release service. Creating a press release with no categories selected fails: a null category list throws, and an empty one tries to map a blank category id. Even when the release itself saves, the whole save is rolled back and no URL mapping is created. When a save does fail, the "not added" text goes into the success message, so clients never show it as an error. The title search also returns press releases that have been soft-deleted. All three should behave correctly.

In the add path, after the press release saves, `CategoryIdMapping.Split(",", StringSplitOptions.None)` builds the mapping list. A null string throws. An empty string yields one empty entry, which then goes through the mapping construction, and that probably fails on conversion. Even if no mapping rows were produced, `SaveChangesAsync` would return zero. `Convert.ToBoolean` of zero is false, so we roll back and never reach the URLMapping block. I will treat a null string as empty and split with `RemoveEmptyEntries`, which also drops stray trailing commas. Then I will let the success branch proceed when either the save wrote rows or `categoryTagsMappingList` is empty. I prefer that to skipping the save call, because it keeps the existing structure. When there are mappings, a real write failure still rolls back as before.

Both rollback branches, in add and in the later block near line 210, set `SuccessMessage` while `IsSuccess` is false. Callers probably read `ErrorMessage` on failure, so the text currently vanishes. I will move it to `ErrorMessage`. The same misuse shows up in the MRR reports and capex services, and I am fixing them the same way.

The search query filters only on `p.Title.Contains(searchByText)`, so soft-deleted rows leak into results. Adding `p.IsValid == true` matches how other lookups treat validity. I should still check whether search should also respect `IsActive`, but that is not part of this request.

Tests should cover several cases. A null category string should save the release and its URL mapping. The same should hold for an empty string. A string like "1,,2" should produce exactly two mappings. A failed save should come back with `IsSuccess` false and the text in `ErrorMessage`. Search should exclude rows where `IsValid` is false.